Across the generated Ebx class files, every field attribute with no associated type carries an explicit `(Type)null` cast inside `EbxFieldMeta`. The cast adds noise to thousands of lines and differs from how the generator should emit null. These attributes should use a plain `null`, with no change to field metadata or behaviour.

Today every property without a referenced type, such as `SecondaryFormID`, `Region` and `Variant` here, is declared with `EbxFieldMeta(typeCode, offset, (Type)null, isArray, arrayType)`. The cast exists to pick a constructor overload when `null` alone would be ambiguous. Dropping it only compiles if `EbxFieldMeta` has exactly one constructor whose third parameter can take `null`, or if the others cannot accept `null` at that position. I still need to check the attribute's definition before I strip the cast everywhere. If a second overload would compete, the files stop compiling, and I would have to remove that overload or keep the cast.

This is a mechanical edit that spans many generated files. Structs, enums and the large recipe class all use the same pattern, including array fields such as `Tags` and `SurfacePacks`, where the last argument is non-zero. It probably belongs in the template that produces these files, so a regeneration does not put the casts back. Hashes, offsets, type codes and field indices stay as they are. A test should load these types through reflection and confirm that every `EbxFieldMeta` without a referenced type still reports a null type and the same offset and type code as before.